The Lua getters for ShadowProjector's shadowReplaceShader, _mainLight and battleCam (and ShipBattleLevelManager's root, cannon, ship and defenceWall fields) force each value through the generic engine-object push. Lua should receive each value the way its declared field type is normally pushed, consistently across these bindings.

Each getter here calls checkSelf, pushes true, then pushes the field with an explicit cast to UnityEngine.Object. The comment says the cast exists to pick the overload that pushes an engine object reference. That means the cast overrides normal overload resolution: whatever type the field has, it goes through the UnityEngine.Object path. It does not go through an overload that may better match the field type. I want to drop the casts so the compiler chooses pushValue from the field's declared type. The comment then becomes wrong and goes too. I am not adding per-type wrappers, because a plain call already expresses that intent. The same edit applies to every ShipBattleLevelManager getter. Its comment about destroyed or unassigned references stays, since that caution still holds.

I still need to check which pushValue overloads exist for these field types. If none fits more closely, the call probably resolves to the same UnityEngine.Object overload, or to a broader one. That broader one could behave differently, so I must confirm the resolved overload for each field. Null or destroyed references need attention too. A test should read each field from Lua and check that it arrives as a usable value of the expected kind, with members callable. It should also read an unassigned field and pin down what Lua receives, so scripts' nil checks keep working.